Notifications only work on Android. NotificationsBase always uses the Android setter, even when the game runs on iOS, Windows Store/Phone or in the editor. It should pick the right notification backend for the platform it is running on. On platforms with no support, notification calls should quietly do nothing instead of calling Android-only code.

Right now the field notifSetter in NotificationsBase<T> is always initialised to a NotificationSetterAndroid. Every subclass therefore sends notifications through the Android implementation, whatever the platform. In the editor or on iOS this probably fails or behaves wrongly, because that code assumes Android. I want the choice made from Application.platform when the field is initialised. Android gets the Android setter. IPhonePlayer gets an iOS setter. WSAPlayerX86, WSAPlayerX64 and WSAPlayerARM get the Wp8 setter. Everything else, including the editor, falls back to a null setter that does nothing.

I'm picking at runtime, not with preprocessor defines. That keeps one code path that compiles everywhere, and the Android setter already sits behind the INotificationSetter interface. The chained ternary needs an explicit cast to INotificationSetter so the branch types unify. The iOS, Wp8 and null setter classes must exist and implement the interface. A test should check that editor or standalone runs end up with the null setter and that calls through it don't throw.